The player's wolf beast form only flashes the HUD overlay. It changes nothing about how he moves, so turning into a wolf feels hollow. As a wolf he should leap noticeably higher, about half as high again. Once the form ends, his jump should return to exactly what it was before. A test should confirm both the higher leap and the return to normal.

Today the host's BeastForm config builds a single "Wolf Form" mode with nothing but its modeId. The only visible effect is the overlay flash on the enter, exit-warning and exit transitions, and movement is untouched. I want the wolf to carry a property that applies on entering. It will hold a component modifier aimed at component_mobility that multiplies jumpHeightModifier by 1.5. I'm tying it to the Enter stage flag and not applying a permanent change. That way the beast form system should own the modifier's lifetime and probably remove it when the form ends. Whether removal really restores the base value, and does not leave a multiplied value behind, is what the test has to catch.

The test measures jump height directly. It gives the NOTARGET 1 command, presses Space, samples the player's y position each frame for 60 frames, then waits 60 more frames to land. It measures a baseline jump, then enters BEASTFORM wolf 3 and waits 40 frames past the entering flash. It checks InBeastForm and expects the wolf's jump to exceed the baseline by more than 1.3×, which leaves slack under 1.5 for physics. After 300 frames the form must be over, and the next jump must fall within 5% of the baseline. It finally restores NOTARGET 0.